The teaching-video page (page number 31022, BDTeachVideo) cannot be opened. Its dispatch entry is fenced off behind a pending-pages compile switch, so requesting that page number never creates it. The page's own code also does not build as it stands, because its image and page-ready helpers refer to the style images and the base page in ways that do not compile. Users should be able to open the teaching-video page like any other BD page, with its tree-node images showing and its page-ready handling running.

The helpers in BDTeachVideo treat ZalveZa.Styles.Sheet.Images as a value. GetStyleImages returns it as an object, and GetCodeItemImage, GetCodeChildImage and GetCodeTopImage cast their target to ZalveZa.Styles.ImagesClass before reading TVCodeItem, TVCodeChild and TVCodeTop. Sheet.Images is probably a static nested class, not an instance, so that form does not compile. I could add an ImagesClass wrapper so the casts line up, but that is a new type for no gain. Instead, each getter reads the static member directly. GetStyleImages returns typeof(Sheet.Images) so its callers still get a non-null object to pass along. The getters now ignore that argument. I still need to check that no caller depends on the object's contents.

CallOnPageReady casts to UIPageBase and calls OnPageReady. That member is probably not reachable through the base type from here, for example because it is protected or declared on the page itself. Casting to BDTeachVideo fixes this. The trade-off is that passing any other page type would now throw an invalid-cast error. I need to confirm it is only wired up for this page.

With the page compiling, the dispatcher's BD_PAGES_PENDING guard around case 31022 can go. According to the comment there, this page takes no parameters, so PageParams is neither read nor cast. A test should request page 31022, check that a BDTeachVideo is produced, check that the three node images match the Sheet.Images entries, and check that page-ready handling runs without a cast failure.